The monster-category checks in Summoner, Enemy and SpawnPoint compare MonsterCategory against bare integers like 4, 2, 0 and 3. This makes the permanent-summon, timed-expiry and retargeting rules hard to read and easy to break. They should read by category name, with behaviour unchanged.

In Summoner, both Death and Update are gated on baseData.MonsterCategory != 4. That means every category except 4 plays the Death clip, fades and is destroyed, and also expires once keepTime passes. The comment admits 4 is a permanent summon, but the check itself says nothing about it. The same pattern appears in Enemy, which tests == 2 for timed expiry, and in SpawnPoint, which tests 0 and 3 for retargeting to the goddess. I'd rather have one named set of categories than keep rewriting comments next to magic numbers.

MonsterData.MonsterCategory stays an int because it comes from game data. So I'll compare against the enum cast to int rather than change the field type, which would ripple into data loading. The enum values have to match the existing numbers exactly: Normal 0, Timed 2, BryPig 3, Permanent 4. A test should pin that a category-4 summon is neither faded nor expired, while other categories still are.